When the menu camera gets a new move request while an earlier move is still in progress, both moves keep driving the camera at once and it jitters or lands in the wrong place. A new move should take over cleanly from the one already running.

Right now MoveToStart and MoveToCatSelect each start a MoveToPos coroutine. Nothing stops a coroutine that is already running. If the player goes back to start while the camera is still gliding toward the cat-select position, two coroutines push the camera toward different targets. The doc comment on MoveToPos already says this happens. The fix is to call StopAllCoroutines before starting the new move, so only the latest target wins. I also want the comment to say that instead.

I prefer this to keeping a Coroutine handle and stopping only that one, because this behaviour probably runs no other coroutines. Still, I need to check that nothing else on this component, including subclasses that override these virtual methods, depends on a coroutine that this call would kill. MoveToPos sets moving to true at the start. A stopped coroutine never reaches its end, so I have to check where moving goes back to false. The new coroutine sets it true again right away, so it should stay correct. Subclasses that override MoveToStart or MoveToCatSelect probably need the same stop call. A test should call both moves in quick succession and check that the camera ends at the second target and that moving ends up false.